Pages whose type is "custom", the data view pages, can be defined but never reach the published app. A page built from its own SQL, such as a join of customers and orders, produces no controller action and no view. Also, the home screen button meant to open the data view pages dialog does nothing when clicked. Clicking it should open that dialog. Publishing should give each custom page a working action that runs its query and lists the columns it returns, capped by the page's record limit.

The page code generator switches on the page type. It handles "view", "add"/"edit" and "delete", and probably the list types in cases I'm not touching. There is no "custom" case, so a custom page falls through with no controller or view code. The pseudo-code cleanup after the switch still runs on whatever is there. I'll add a "custom" case that calls a new generator. It takes the view from a listpagecustomview template and the action from a pagecustomaction template. It fills the function name, view file, translated title, the ListPageProperty record limit, and the page's CustomSqlText. I reuse the list page's RecordLimit rather than adding a separate setting. The SQL gets trimmed and its trailing semicolons removed, because the template probably appends its own limit clause and a leftover ";" would break that. Both templates still need checking: they must exist in CodeViews and CodeActions, and the view must build its columns from the rows it gets, since a custom query has no field metadata to drive them.

Separately, ButtonCreateViewPage_Click_2 has no Handles clause, and it opens FormCreateDataView instead of FormCreateActionView. I'll wire it to the click and point it at the action view dialog. The test should cover the full flow. It adds a "custom" page named buyers on customers, sets a join query in the editor, previews it and expects one row. Then it publishes and asserts the controller contains function buyers() and the join text, and that buyers.php exists under the customers partials.